A Job's rule lists change silently today. When a rule is added, removed, replaced or moved in one of a Job's lists (sources, profiles, cleaners, outputs, formats, loggers), the Job is never told. Because of that it cannot mark itself as changed, raise an event for the editor to refresh on, or record undo steps. Moving a rule one place up or down also needs a bounds check by every caller. The Job should hear of every add, removal and move, with the rule and its index, so that it can track changes and offer undo and redo. A one-step up/down move that does nothing at either end is also wanted.

JobRuleContainer is a Collection of TRule that reindexes its rules after InsertItem, RemoveItem, SetItem and MoveItem, and does nothing more. MoveItem trusts its indexes completely. The container has no way to report a change, so the owning JobRules cannot count changes, raise JobChanged or push undo actions onto its UndoBroker. I'm adding an internal Changed callback, typed Action<container, JobChangeAction, TRule, Int32>. JobRules can attach it when it wraps each container in Watch. I chose an internal delegate over a public event because only the owning Job should listen, and the Job then raises its own public JobChanged with JobChangeEventArgs.

The index passed to the callback has to be enough to build an undo step. For Add it is the index the rule now has, and for Remove and Move it is the index the rule had. RemoveItem therefore has to capture the rule before removing it. MoveItem reports the old index, and its new position can be found with IndexOf. I'm routing SetItem through RemoveItem and InsertItem so that a replacement shows up as two undoable steps and not a silent swap. ClearItems gets the same treatment, removing from the end one rule at a time so each removal is reported and the indexes below stay valid. Clear will fire one notification per rule, and JobRules will probably want to batch these or suppress them while loading.

MoveItem now returns early when oldIndex equals newIndex or newIndex is out of range. That lets a new MoveItem(index, Location) overload move up or down by one and do nothing at either end, which is what the interface comment promises. The IJobRuleContainer interface gains IndexOf(Object) and Insert(Int32, Object). I implement them explicitly, with IndexOf returning -1 for a foreign type, so JobRules can undo through the untyped interface. RemoveAt is already public on Collection.

Tests should check the following. Add, Remove, Set, Clear and Move each fire the callback with the right action, rule and index. A move at either end, or a move to the same place, fires nothing and leaves Index values unchanged. Undoing each reported step restores the original order.